Code in the upper layers refers to members of this GridAPI status enum that it does not have, such as TradeCanceled, OrderExpired and OrderCanceled, so it does not build. Those names should resolve, and the spellings that mean an existing state should map to it.

The enum currently ends at RFSTradeConfirmationDelayed, after OrderIsCancelled, OrderSubmissionPending and OrderPending. The callers use two kinds of missing names. Some are genuinely new states: TradeCanceled, TradeConfirmation and RFSRequestRejected. The rest are other spellings of states already present, such as OrderCancelled, OrderCanceled and OrderCancellation for OrderIsCancelled, and OrderExpired and OrderExpiry for OrderHasExpired. I could rename the callers instead, but those uses are spread through the upper parts. The sibling enums across the project are being extended the same way, so keeping this one consistent matters.

I append the three new states after RFSTradeConfirmationDelayed so they take the next values and no existing ordinal shifts. I add the other spellings as aliases set equal to the existing members, so they add no new values. One caveat: ToString on an aliased value may return either name. Also, a switch that lists an alias next to its original would not compile, and callers still need a look for that. A test should check that each alias equals its target and that the earlier members keep their values.